Reading a batch from the IMS service always asks for the same hard-coded unit, "Exempel testskola". Callers cannot pick which school unit or class to read as at a search date. ReadBatch should let the caller name the unit, so other units can be fetched too.

Right now ReadBatch(DateTime) builds an extReadBatchHeaderRequest with the given SearchDate, but it always sets Unit to the literal "Exempel testskola". UnitDomain is empty and CreateSecondarySchoolUnitMembership is true. The agent can therefore only ever read that one unit. The fix is to take the unit as a second parameter and pass it straight into req.Unit, leaving the other request fields as they are. I prefer a required parameter over a default value or a settable property on the agent. A default would quietly keep the test-school name baked in. A property would be shared state that one caller could change under another. Every existing caller of ReadBatch has to be updated, and that still needs a look across the project.

In the test, the existing case should pass "Exempel testskola" explicitly and keep asserting group g3 and person p3 for 2026-02-15. A second call with "Klass 7A" on the same date should return a single group, g1. That check proves the unit argument really reaches the request and selects different data, rather than being ignored.